The achievements screen code is hard to read because several locals have throwaway names: a one-letter string for the row description, a reused single letter for two different labels, a single letter for both a progress fraction and a scroll position, and a shouty all-caps local for the row width. Readers have to trace each use to learn what it holds. I want these locals given descriptive names so the row view and the dialog explain themselves. Nothing a player sees should change: texts, badges, progress wipes, percentages, layout and scroll restore must behave exactly as now.

In the row view's constructor, the achievement text from LocalAchievements.instance.GetAchievementText goes into a local called t. That local is blanked when the row is hidden and then handed to the FLabelWrap. Further down there are two branches. The hidden one darkens the badge and places a "?" label at scale 0.7 over it. The in-progress one builds an FRadialWipeSprite from the reported percentage divided by 100 and adds a label with the percentage formatted as "N0". Both branches call their label l, and the wipe's fill amount is p. In the dialog, the shared row width is a local named WIDTH, and the restored scroll offset is another p, clamped with Mathf.Min against _scroller.boundsMax before SetPos.

None of this is wrong. The problem is naming. One letter tells a reader nothing, and the same letter means different things a few lines apart. WIDTH reads like a compile-time constant. It is actually computed at runtime from Futile.screen.width minus eight GUI spacings, so it cannot become a real const. The fix is to keep it a local and give it an ordinary camelCase name that says what it is: the width of a line of the dialog. The other names follow their meaning. The text becomes description, the two labels become questionMark and percentLabel, the wipe amount becomes fraction, and the scroll offset becomes scrollPosition.

I considered going further. I could lift the row width into a field or property, or pull the repeated badge-overlay setup into a helper. I'm not doing either. This is meant to be behaviour-neutral, and those moves change structure, and maybe object lifetime, for little gain. Renaming locals inside their existing scopes keeps the risk to essentially zero. It also leaves the nineteen AddAchievementToSpacer calls and the final hidden-until-complete one easy to scan side by side.

The things to watch are name collisions and shadowing. The two labels sit in an if and an else-if, so each is already scoped to its own branch. Giving them distinct names just removes the confusion. The new fraction local must not be mixed up with the _progress field, and the underscore keeps them apart. I still need to check that neither class already has a field or property called description, lineWidth or scrollPosition. A local with one of those names would quietly shadow it and could change which value a later line reads. The Done row still passes CalcCompletion() < 100f as its hidden flag, and that expression stays untouched.

Beyond these two classes, the same cleanup is worth doing in related UI code while I'm here. That means the scores graph's underscore-prefixed locals, the single-letter darkener sprite in Dialog, and redundant delegate wrappers and casts. The misspelled _buttonPrevPlatterColor field in the settings dialog also gets renamed, and each of its references has to follow, or the build breaks. Anything that reaches these names by reflection or serialization would need a look. Locals are never exposed that way, though, so I expect no impact there.

A test should pin down that output is identical. A hidden row has an empty description and a "?" badge overlay. A row reported at 45 percent gets a wipe at 0.45 and a label reading "45%". A value like 99.6 still displays as "100%". Every row gets the same width. When the dialog is taller than the screen, the saved scroll position is still clamped to boundsMax. A snapshot of the built node tree before and after would cover most of this cheaply.